When the service is stopped through the service controller, its stop sequence runs twice: once from the stop request and again from the worker thread as it exits. The stop sequence should run exactly once per requested stop, and a test should be able to confirm that.

The test harness Board always creates its own EfxBoardService in Start, so a test has no way to hand in a subclass that watches the service, for example one that counts OnStop calls. I want Start to take an optional service and use it when one is given, falling back to a new EfxBoardService otherwise. That way existing callers stay as they are, and the stop test can pass in a counting subclass and assert a single stop.

Stop calls Service.Stop and then sleeps 500 ms. Its comment says the worker runs its own stop sequence just after, and that stops being true once the worker only runs OnStop after an ERRSHUTDOWN. The sleep still matters, though. It lets the worker end, and if a second stop sequence did run, it gives that sequence time to happen, so the count assertion would catch it. I keep the sleep and reword the comment to say this rather than remove the wait.